When a user selects whole columns to add a dataset, and the sheet's data does not start at row 1, the saved range is cut short and the last rows of data are lost. The selection should be trimmed to the used range's last row and column, so every data row is kept.

Today, when the selection is larger than the used range, I resize it to usedRange.Rows.Count rows, and likewise to usedRange.Columns.Count columns, counted from the selection's top-left cell. That count is only correct when the used range starts at row 1 or column A. If the data starts lower down, for example after the header row is cleared, the used range starts below row 1 but the selection still starts at row 1. The resize then stops short of the real last row. The size I actually need is the distance from the selection's start to the used range's end: usedRange.Row + usedRange.Rows.Count - SelectedData.Row. I cap it with Math.Min against the current size so the selection never grows, and I do the same for columns.

The same mistake sits in the GeoSelectedData trim, so it gets the same fix there. A test should select A:C after clearing A1:C1 and check that the saved range is $A$1:$C$6, so the last row is not dropped.